The renewal strategy cache is keyed by locale alone. A list cached for one caller is returned to every caller with the same locale, even one whose broker or role never passed the ListRenewalStrategies check. Cached entries should be shared only by callers with the same locale, broker and role.

Today BuildCacheKeyForAllRenewalStrategies builds a RenewalStrategiesCacheKey from _userContext.LocaleId with broker and role set to null. The wrapped service's GetLocalizedRenewalStrategies runs the ListRenewalStrategies check, but it only runs on a cache miss. On a hit, the list that the first caller of that locale filled is returned as is. I could move the permission check into the decorator or drop the cache, but putting _userContext.BrokerId and _userContext.Role into the key keeps caching. Every entry is then filled by a caller with the same rights.

The comment on the miss path and the key example need rewording. I still need to check whether RenewalStrategiesCacheKey renders broker and role into the key string after the "renewalstrategies_locale_3" prefix. I also need to check that region-based invalidation still clears every broker and role variant. The deal type, deal stage, dead outcome and comment decorators get the same treatment. A test should pin down that two callers with the same locale but different roles each reach the inner service, while a repeat call with the same locale, broker and role is a cache hit.